The generated Java binding for extractEventData under Com.Zalrolix.Gesturehandler.React leaks a JNI local reference whenever the Java call throws. The local reference made for the gesture handler is deleted only on the normal return path. Many of these calls run on long-lived threads that never return to Java to free local references. This reference should be released on every exit path, including when the Java method throws.

Right now extractEventData gets a fresh local reference for handler from JNIEnv.ToLocalJniHandle. It packs that reference and eventData's existing Handle into a stackalloc'd JValue array, calls JNIEnv.CallVoidMethod, and then calls JNIEnv.DeleteLocalRef on native_handler. If the Java side throws, and that surfaces as a managed exception out of CallVoidMethod, the delete is skipped and the local reference is never released. On a thread that stays native, these stranded references can pile up toward the local reference table limit.

The fix is to put the argument setup and the call inside a try block and move the DeleteLocalRef into finally. That is the same shape I'm applying to the other binding methods in this pass: onHandlerUpdate, onStateChange, onTouchEvent, onComplete, onImageDrawn, setEdges and setMode. Only native_handler needs cleanup. eventData is passed by its existing handle and a null value becomes IntPtr.Zero, so it stays outside the finally. The stackalloc can sit inside the try because it is scoped to the method frame. Other generated members with the same pattern probably need the same treatment and still need a look. A test should make the Java extractEventData throw and check that the handler's local reference is deleted anyway. It should also check that the normal path still deletes it exactly once.